When a presentation state references a series but its series item lists no individual images, finding the images it refers to returns none of that series' images. Such a reference should mean the whole series, so every image of the matching series in the study should be returned. Without this, whole-series presentation states appear to apply to nothing, and anything built on this lookup misses those images.

Right now FindAllReferencedImageFrames asks BuildPsAspectReferencesMap for the image/frame references of each referenced series item. When that returns null, which probably happens when the item has no referenced image sequence, the code replaces it with an empty dictionary. For each image in a matching series, TryGetValue on that empty map then fails and the loop hits continue, so no image is added. Falling back to an empty map turns "no image list" into "no images", but the intent is "all images". I'll update the doc comment to say that a series whose item lists no image contributes all its images.

The fix is to keep the null instead of swapping in an empty dictionary. I initialize frames to null and only do the lookup, and the continue on a miss, when references is non-null. When references is null, frames stays null, and the existing frames == null branch adds the whole image. That reuses the existing meaning of null frames as "all frames of this image" without adding a separate branch. A present but empty map would still filter everything out. I still need to confirm that BuildPsAspectReferencesMap returns null for a missing sequence and not for some other failure. Tests should check three cases: a series item with no image list returns every image of the matching series, and nothing from other series; an item listing specific images still returns only those images; and listed frames are still respected.